The shop tests never tap the offer wall icon (the avatar object) in the shop, so nothing checks what happens when it is tapped. A test should confirm that it reports that its content is not ready. The start pop-ups comment should also say that quests are taken.

In ShopGachaTests, the flow confirms the purchase, checks that Money is 5, taps button_193_0 to get back to the shop and waits 100 frames. Then it goes straight to the ダイヤ goods with button_cmd_004_0. The offer wall, which is reached by tapping "AvatarObject(Clone)", is never touched. If it crashed or stopped reporting its state, no test would notice. I'll add the tap at the point where the shop has just come back, since the game is in a known state there. I'll use the existing TapAndWatch helper because it returns the printed lines. Then I only need to assert that some line contains "content is not ready", with no new infrastructure.

The open question is whether tapping the wall leaves a pop-up that blocks the following tap on button_cmd_004_0. I should check this when I run it. I'll also update the OnFarm comment so it says quests are taken, which probably matches what the helper does.